Several page classes in namespace 쯚 have unreadable one-character names, such as the import page with its import-files button. That makes the shell's fields and callers hard to follow. Give these pages descriptive names so navigation and maintenance are clearer, with no change in behaviour.

The import page is declared as 쯽, derives from 쯒.쮻, and its constructor takes an optional TabName and TabStyle and calls BuildLayout. Nothing about it says what it is. The same holds for its siblings: the import source page, the report view, the GPS positions form, the driver summary and the vehicle messages page. I'm renaming the class and its constructor together and keeping the namespace, base class and constructor signature. A type-alias layer or wrapper would keep the old name around, so a straight rename is cleaner.

The rename has knock-on effects. The import source page calls 쯽.GetProcessedFilesModeCaption and 쯽.MoveOrDeleteProcessedFile. It also reads the static bbLoc fields 쮫, 쯼, 쯻 and 쯑. MainShell declares driversPage with this type. Those references all move to the new name, and I should search for any other qualified uses elsewhere. The static bbLoc keys use nameof on their own field names, so they are unaffected. The check is simply that the project builds and each page still opens from the shell.